Feature-table lookups across the codebase use several different key types for the same features, such as AppFeature, FeatureID, FeatureKey, Feature and FeatureName. Some of them also use different names for the same feature. All checks should go through one consistent set of feature identifiers so they stay in step and are easy to find.

In this chat window, the constructor and UpdateKnowledgeManagement both test the KnowledgeManagement feature before touching knowledgeManagementIconBox. The icon box stays null when the feature is off, so both checks must use the same key, and at present they cast AppFeature.KnowledgeManagement to int. Other parts of the project index App.FeatureTable through FeatureTable, FeatureID, FeatureKey, Feature and FeatureName. Some of those use names like DND, CFW or DIAL_FROM_THIRD_PARTY where the shared enum spells them DoNotDisturb, CallForwarding and DialFromExternal. I'm moving every lookup onto (int)YAFeature.X, the pattern this file already half-follows with its int cast.

Here the change is only the enum name, in both places together, so the null-guard pairing holds. Elsewhere the mapping needs care. For example, Feature.IM and IMPolling become MSN and LCSPresence, and I should confirm those integer values really line up. The remaining old key types probably still need a look. A test should check that each YAFeature value indexes the same FeatureTable entry as the key it replaces.